The box job test, BoxJob_FilesOfTheBoxAreRenamedSortedAndLoggedInTheLogStore, is skipped today because it sometimes crashes the Mono test host. The service runs in a second application domain. The test reads DB/smc.db from the test's own domain while the service is still writing to that file. The test should be re-enabled and should run reliably. It should still check that the box row reaches the log store with the expected address, box number, file names and result.

Right now the test polls a static helper, BoxLogRow. It opens DB/smc.db read-only with the test domain's SQLiteConnection and concatenates the BoxLog columns into one string. It returns null when the file is missing or when a SQLiteException is thrown. The service, hosted in its own application domain, writes the same file through its own load of System.Data.SQLite. That probably gives the process two copies of the native library touching one database file at the same moment, and that pairing is the likely source of the occasional Mono crash.

Wrapping the read in more try/catch or retries would not help, because the crash is not an exception the test can catch. Instead, I want the read to happen inside the service's domain, using the SQLite copy the service already loaded. The in-process host object that starts and halts the service already lives in that domain. So I'm giving it a Scalar(db, sql) method that keeps the same behaviour: null if the file doesn't exist, null on SQLiteException, otherwise the scalar as a string. The test calls it through the `service` proxy it already holds. The using for System.Data.SQLite moves with it, BoxLogRow goes away, and the Skip comes off the Fact.

The edge cases stay the same as before. The database may not exist yet, and BoxLog may not exist or may be empty while the log server is starting. Both still produce null, so WaitFor keeps polling. The test should still assert the exact row "127.0.0.1|1|boxdoc.pdf|Success|" plus the sorted name, and it should run without a Skip.